On the Name tab, changing the zoom after scrolling to another building's room names, or after searching for a building's device names, leaves the panel too narrow. The second column and the scroll position are lost. Zooming should keep every building's column reachable and keep the horizontal position.

The width of pnlRoomNameSetting is the first control's width plus, for each extra building, lstRoomNameSettingControl[1].Location.X. The old comment admits this relies on the (Width + 30) * index placement. That is only true while building 0 is drawn first. RePaintNameSettingRoom lays the controls out relative to whichever building is shown first. After a scroll or search, control 1's X can be 0 or even negative. The panel then shrinks, the scrollbar's range probably shrinks with it, and the value falls back.

I will compute the spacing from the control itself, Width + 30, which does not depend on the current layout. Measuring positions in some other way would still tie the size to what is on screen. This assumes every control has the same width as control 1, which the even spacing already implies. With a single building the extra term stays 0. The equipment/terminal panel uses the same Location.X formula, so pnlEquipmentSetting needs the same fix. A test should set the room zoom, scroll to 1, then zoom again. It should also search building A on the device tab and zoom. Both hScrollBarNamSettingRoom and hScrollBarNameSettingTerminal should then still read 1.